Three hero combat problems need fixing. Pressing transform always works, even with under 50 energy, and pressing it again while already transformed is not refused. On the fourth blow of a combo, only the first affordable skill goes off: later affordable skills, the dragon and the transform are skipped. And the random damage reduction's upper bound uses minimum defence where it should use maximum, so armour upgrades barely count. Each should behave as players expect.

In the combo branch, after the fourth attack, I release skill1, skill2 and skill3 whenever current MP exceeds each one's mpExpend, then call GenerateDragon and Transformation. Transformation returns early when heroControl.isAttacking is true, and ReleaseSkills and GenerateDragon probably respect the same flag, which is still set from the attack. So after the first skill, the rest is suppressed. I'll clear isAttacking before skill2 and skill3. For the dragon and the transform I'll save the flag, clear it, call both, then restore it, so the attack state isn't left changed. I won't drop the isAttacking guard from Transformation itself: its comment says transforming mid-attack leaves the hero uncontrollable when pressed by hand. I need to check that clearing the flag mid-combo doesn't reintroduce that problem.

Transformation also needs to refuse when heroControl.isChangeState is already true or CurrentEnergy is below 50. Otherwise a second press re-applies the transform, and MaxHp should stay at four times the base, not grow again. Separately, reduceDamagePercentageMax uses minDefence in the numerator. It should use maxDefence, so the range runs from the minimum defence's share to the maximum's.

Tests should pin down several things. Transform is refused under 50 energy and applied once when pressed twice. The transform wears off later, restoring MaxHp and scale. A four-blow combo spends MP on skill 1 and skill 2 and spawns the dragon. The damage cut lies between the corrected bounds.